Every client UI test repeats the same login sequence inline: start the client, wait for the login button and the connection, type the name and password, then click. Any change to the login page means editing every test. The tests should share a single login step.

Right now the Enter helper, and every game test like the roulette, sicbo, bank and slots ones, calls ClientRun.Start itself. Each then asserts that "UILoginPage/mLoginButton  Button" shows up within 30, asserts WaitForConnection(10), and types the login and "secret1" into the two input fields before clicking the login button. The only thing that differs between tests is the user name. I'll put these steps into a ClientRun.Login(login) helper. It keeps the same waits and assertions with ClientRun.Screen() as the failure message, so a stuck login still shows the screen. Every test then makes that one call.

The chips check that comes after login stays in each test. Some compare against mp.bds(100000) and some against the literal "100,000", and each test keeps its own form, so Login only has to get to the point of clicking the button. The password stays fixed at "secret1", because every caller uses that value. Other test files that log in the same way probably need the same edit. The existing game tests already cover the helper, since each one fails early if login breaks.